Updating a part request fails when its notes or service description are empty (null). The update should go through and store empty text for those fields instead of erroring. Users should be able to save a part request without filling in notes or a description.

The update for a part request binds its parameters with AddWithValue, and Notes and ServiceDescription go in as they are. When either property is null, the parameter ends up with no value. ADO.NET providers typically treat a null parameter value as if the parameter was never supplied, so ExecuteNonQuery probably throws instead of writing anything. That matches the failure: saving a part request that has no notes or description.

I could pass DBNull.Value. That only works if the columns are nullable, and it would put nulls into data where readers likely expect strings. Coalescing to string.Empty avoids both problems and keeps the column contents predictable. I'll leave the other parameters alone because they are value types or enum casts. The insert path probably binds the same two fields, so it needs a look. A test should update a part request with null Notes and a null ServiceDescription and assert that no exception is thrown and that both columns read back as empty strings.